The challenge classes refer to the shared level and gun types in mixed ways: some fully qualified as `Levels.Level` and `Guns.Gun`, others bare. I want those base types written the same way in every challenge, with no change to gameplay, so the code is easier to read and keep consistent.

In this challenge, the `GetLevel`, `ChooseRandomWeapon`, `GetStartGun` and `GunLinger` overrides spell their types as `Levels.Level` and `Guns.Gun`. Sibling challenges such as the Tomb and Kegs ones get the same treatment, so I'll shorten these to `Level` and `Gun`. They are the same types, so the overrides still match the base signatures. I need to check that this file imports `Creed_Arena.Guns` and `Creed_Arena.Levels`, or that the names otherwise resolve, and add the imports if they are missing.

I'm deliberately keeping the concrete constructors qualified: `Levels.Pyramid`, `Guns.PlasmaCannon` and `Guns.Launcher`. Inside `Creed_Arena.Challenges`, a level class can share its name with a challenge, which is why Snipers, TF3 and Fort are being written as `Levels.X` elsewhere. Writing concrete types qualified avoids those clashes. The behaviour must not change: Pyramid is still the level, a recycled PlasmaCannon is the random weapon, Launcher is the start gun, and `GunLinger` still returns false. The main check is that the whole Challenges namespace compiles with no ambiguous references.